FytoService hardcodes its own private numbers for the start-program and stop-program commands and for the "no error" response code. Those values can drift from the command and error-code definitions the rest of the protocol uses. The service should dispatch and reply using the shared definitions, so command handling and acknowledgements stay consistent wherever the protocol is defined.

Right now FytoService declares three private constants: StartProgramCommand = 200, StopProgramCommand = 201 and NoErrorCode = 1. The packet switch on pck.Command routes to StartProtocol or StopProtocol by those literals. The on-demand start and stop handlers build their replies with MessageBuilder.Create(msg, NoErrorCode). If the shared protocol definitions change, or never matched these numbers, the service silently ignores commands or acknowledges with a wrong code. I'll drop the local constants and refer to FytoCommand.FytoStart, FytoCommand.FytoStop and ErrorCode.OK. That gives one source of truth, instead of keeping the local names and syncing them by hand.

I still need to confirm that FytoStart and FytoStop are compile-time constants, or enum members, usable as case labels against pck.Command's type. If they are enum members, Command's type has to match or the switch won't compile. I also need to check that MessageBuilder.Create accepts whatever type ErrorCode.OK is. The values probably equal 200, 201 and 1, but I should verify. A test should send start and stop packets and assert that the right protocol method runs. It should also check that the on-demand replies carry ErrorCode.OK.